The arbitrary-waveform sampling-rate field in the Srw driver is named `samplingRateText`, which says nothing about its role. The class's other private members are named for what they do, such as `countQuery`, `nameQuery` and `samplingRateQuery`, but this one is not. I want the field renamed so its role is plain. Readers should not have to check its type and usages to see that `GetSamplingRate` reads the sampling rate through it. Public behaviour must stay the same.

The class keeps one private field per instrument command or query. Almost all of them end in Query or Command, which tells you what each does: `countQuery`, `nameQuery`, `samplingRateQuery`, `patternSelectCommand`, `patternSelectQuery`. The odd one out is `samplingRateText`. It has type `VsgArbWaveformSamplingRateCommand`, but `GetSamplingRate` only calls `Query()` on it and returns the string. Its name hides that it is used as a query for the text form of the rate. It also sits right next to `samplingRateQuery`, so the two are easy to mix up.

I'll rename it to `samplingRateTextQuery`. That keeps the "text" part, which sets it apart from the other sampling-rate query, and adds the Query suffix used elsewhere. I'm not renaming the `VsgArbWaveformSamplingRateCommand` type. It is declared in another file and may be used there too, so this is a field-only rename. Three places change: the declaration, the assignment in the constructor, and the call in `GetSamplingRate`. The field is private, so no callers outside the class are affected. Behaviour does not change, so a compile check is enough. Any existing test of `GetSamplingRate` should pass as before.